When the character list data fails to load, the member screen hides the button to the view screen. It still goes on to toggle member colliders, and when returning from a profile it jumps the list to the saved group index, even though there is no list. The member screen should open cleanly without list data and only touch the member list when the data actually loaded.

The coroutine awaits CharaDataRequestCoroutine, whose callback gets a success flag. On failure the callback hides the view-screen button, but the flag is not kept anywhere. After the request, the code always calls memberListManager.SetMemberColliderActive(false). If isProfileBack is set, it waits a frame and calls JumpIndex with MemberGroupIndex. After FadeIn it calls SetMemberColliderActive(true). With no list data, these calls act on an empty or unbuilt list. That is probably where errors or odd jumps come from, though I still need to check what the manager does with no data.

My plan is to record the callback's success in a local variable and guard those three member-list calls on it. I would rather not return early on failure. The rest of the flow still has to run: clearing isProfileBack, the layout frame, the 0.2 second settle wait, FadeIn, and re-enabling the back key. Otherwise the screen would stay dark or unusable. A test should force the request to fail with isProfileBack true and check three things: neither JumpIndex nor the collider toggles run, isProfileBack is cleared, and the fade-in and back key still happen. A second run with success should show the same behaviour as today.